The student menu in the main window can add and list students, but there is no way to see who is behind on payments or whose installment falls due today. Staff want both lists available from that menu, each opening inside the main window like the other screens.

The main form already follows a simple pattern in its menu handlers. Each one creates a form, sets MdiParent to this, and calls Show, as the bank account handler does with FrmBankaHesabi. The student menu has entries for adding and listing students, but none for payment tracking. The overdue list and the due-today list are probably the same grid filtered differently, so I would rather have one form that takes a boolean in its constructor than two near-identical forms. FrmOdemesiGecenler(true) gives the overdue students and false gives today's. The designer file also has to declare the two ToolStripMenuItems, add them to the student menu's DropDownItems, and wire their Click events.

Opening each list creates a new instance, so a second click opens a second window. That matches the existing handlers. A test could open the form with each flag value and check which students it lists, comparing installment due dates against today.